The Contrato Crédito screen should show how much of a client's approved credit contract is in use: the remaining balance of the client's receivable titles that are still open or partially settled. Crédito Disponível should be the contract value minus that amount. Double-clicking Crédito Utilizado should list the titles behind the figure, with number/installment, title value and situation. Fully settled titles should count for nothing. No automated test checks this end to end, so a regression in the figures or in the list would go unnoticed. The behaviour should be covered by a test.

The test class for the corporate screens already opens programs through `Abre` and `Programa`, answers modal dialogs through `RespondeDialogo`, and has a test for the simplified credit contract dialog that Cadastro Cliente uses. What is missing is a test that goes from real data to the Contrato Crédito form and checks the used and available credit and the breakdown behind them. I want that test to pin the rule down: the used credit is the open balance of the client's receivable titles, not the sum of their face values.

For the data I pick a set that makes the rule visible: a 1000.00 contract and three receivable titles for the same client. One is open at 300.00, one is 200.00 partially settled by 50.00, and one is 200.00 fully settled. If the rule is right, used is 300 + 150 = 450 and available is 550. Summing face values, or counting the settled title, would give a different pair, so one tuple assertion on both edits catches either mistake.

I create the contract through the simplified contract service call, `IncluiContratoCreditoSimplificado`, rather than driving the Cadastro Cliente dialog again, because the earlier test already covers that dialog. For the titles I fill a `DSTituloFinanceiro` directly and push it through the FinanceiroService remote adapter. Opening the title maintenance form would test far more than needed and tie this test to that form's validations. The catch is that `titulo_financeiro` has many non-null columns, so I fill every non-nullable, non-autoincrement column with a neutral default ("N", today, or zero), as a new title starts. Then I set the columns that matter: receivable (`pagar_receber` 2), the client, nature, number, installment 1, situation codes 1, 3 and 2, values and dates. The contract number comes from the clock so repeated runs don't collide. I fetch the contract id back by that number and open the form in edit mode.

For the breakdown, a real mouse double-click is not available in the test, so I invoke `Control.OnDoubleClick` on the Crédito Utilizado edit by reflection and run `Application.DoEvents`. The dialog handler only accepts the detail form. It reads the `List` bound to its grid's `DataSource` and closes with OK, so the test never blocks on a modal window.

On the list I expect only the two titles in use. The settled one must not appear. Each is shown as number plus "/1" with its full title value, 300 and 200, not the remaining balance. Their situations read "Aberto" and "Liquidado Parcialmente". I order by title before comparing because I don't want the test to depend on the order the service returns.

Edge cases remain. The client id is fixed, so titles left by earlier runs for that client would inflate the used credit. The test probably needs that client kept clean, or the figure scoped by contract, and I should check how the service scopes it before relying on 450. At the end I dispose the contract form so later tests start from a clean state.